Several places in the auto-switch and probe code borrow constants whose names have nothing to do with how they are used. The HTTP success check compares against a flood threshold, controller timeouts use a cabinet page mirror delay, and a confirm interval uses a watchdog "seconds" constant. The current values happen to line up, but the code is hard to read. Tuning any of those unrelated settings would silently break delay probes, CONNECT tunnels or timeouts. I want each of these uses to state its own meaning, with runtime behaviour unchanged.

Right now DelayOf treats a controller answer as valid only when status equals FloodFailThreshold. The CONNECT tunnel path in the probe code does the same check on connectStatus. The comment in DelayOf even has to say "the success status constant" to explain it. The controller calls add CabinetPageMirrorDelayMs to the probe timeout as an HTTP margin, and AutoAliveFor uses it as a plain read timeout. The quiet check before leaving the bridge passes WatchdogRestartStreakResetSeconds as the last argument to AutoConfirm.Both. The same pattern appears in sibling files: CabinetMainCheckMs for connection-list reads, WsMaximizeBox for a speed-probe buffer, and HtTop as a per-connection flag mask.

The cause is coincidence of values. Someone reached for an existing constant holding the right number instead of naming the number for what it means. For the status check this is the worst case. FloodFailThreshold presumably holds 200 today, and it is a real tunable with its own purpose. If anyone raises it, every delay probe returns 0 and every CONNECT tunnel fails. The "Seconds" name on a value the sibling retry loop feeds to Thread.Sleep also hints at a unit mismatch. That alone shows the name is wrong for this use.

I could rename the borrowed constants, but I can't. They have legitimate owners elsewhere, and renaming would damage those meanings. I could also add a fresh named constant for every value. For the HTTP status, a literal 200 is clearer than any name. For the one-second controller margin, the 2000 ms connection-list read, and the 300 passed to AutoConfirm.Both, the values are local to their call sites, and the surrounding comments already explain them. So I'm writing literals there and fixing the comment in DelayOf to say "status 200". Where a value is a real shared concept, a name still fits. That covers the speed-probe buffer size and the proxy-flag mask used on both the save and restore paths. Those get properly named constants, which are probably defined elsewhere in the project.

The main risk is a silent behaviour change. Each literal has to equal the current value of the constant it replaces. Before committing I need to check the definitions of CabinetPageMirrorDelayMs, FloodFailThreshold, WatchdogRestartStreakResetSeconds and CabinetMainCheckMs. I must confirm they are 1000, 200, 300 and 2000. Otherwise a timeout, a success check, or the confirm stagger changes without anyone noticing.

Other uses of these constants across the project still need a look. If any other call site uses them for an unrelated meaning, it has the same problem and should get the same treatment. Uses that match each constant's real purpose stay as they are. The renamed buffer and flag constants must exist before the rename, with the old values. The doc comment on RestoredConnectionFlags and the cleared-bits comment need to follow the new name.

For tests, DelayOf should return 0 for any status other than 200, and for an empty body. It should return the parsed delay for a 200 answer with a delay. That result should not depend on FloodFailThreshold. A test of the flood logic should still see its own threshold. The CONNECT probe should fail unless the head parses with status 200.